Choosing the quick-help / bug-report item in the navigation window's menu can crash the app. If the error log or the bug-report template is missing, or the machine has no browser to open the generated page, the exception escapes the menu handler and takes the window down. The report file is already written by the time the page fails to open. Any failure in this action should instead go through the app's normal error reporting, as other errors do, and the navigation window should stay open and usable.

Today mnuItemQuickHelp_Click does its work with no protection. It reads PVErrorLog.txt from the startup folder and reads profile value 6 through xmlRead. It takes the machine name, reads bugreport-temp.rss and replaces every [body], [fromemail] and [computername] placeholder. It then writes bugreport.htm, calls Process.Start("about:blank") and finally Help.ShowHelp. A missing file throws FileNotFoundException, and a machine with no handler for about:blank throws Win32Exception from Process.Start. The method's own comment admits that the exception leaves the handler. Nothing catches it, so it reaches the UI thread.

The fix is to wrap the whole body in a try/catch and send the exception to pvErr.GetException. That is the project's error-reporting path, which presumably shows the error form and logs it. I could wrap only the Process.Start call, but the missing-file cases are just as real, and one catch around the body covers every step. The file has to be written before anything is opened, and that stays true. So when only the page fails, bugreport.htm still exists, and the failure comes afterwards, from Process.Start. Catching plain Exception is broad, but this is a top-level event handler, and reporting the error is better than crashing. The readers and writer are not in using blocks, so a throw can leave a handle open until GC. I'm keeping the present structure. The summary comment needs updating to say that failures are now reported through pvErr.

The existing test catches Win32Exception around the invoke, and it also checks the About splash. I'll rewrite it so that nothing is expected to be thrown. It should still assert the report contents: the log inside <pre>, the From address and the computer name. It should also catch the frmDisplayErr window, assert that its txtUser text reads "The page could not be opened", and check that the error log records the Win32Exception line. Last, it should assert that the navigation window is still visible and not disposed.